The hero class and the code around it are hard to read and maintain. Several names do not say what they do, or say something wrong. A field named WasInterior actually latches the vertical stick. The console ghost flag is called flyMode. The sanity update is a two-letter method, zl. One field's name is unreadable. Magic numbers repeat in several files, such as the hero's 0.65 size and the 1.18 camera offset. Some enum stage checks go through int casts. I want clear, honest names and shared named values, with no change to game behaviour.

Today the hero code works, but reading it is a trap. WasInterior has nothing to do with interiors. It latches the vertical axis, so holding Vertical triggers one reversal until dpad.y goes back to zero. flyMode is documented as the console "ghost" that makes searching or chasing enemies miss the hero, yet its name suggests flight. SpawnInNextRoom sets the "hide_hum" background sound, so it is really about entering the hide state. EnterForestHouse just moves the hero linearly to destX over a duration. zl takes a value, divides it by 100 and drives the sanity colour. The name of the field that holds the "interior_delayed_appear" sound is unclear and cannot be read. I plan to rename these to IsVerticalHeld, ghostMode, EnterHideState, StartForestMove, UpdateSanity and DelayedAppearSound.

The renames ripple into other places. Room plays and refreshes the delayed-appear sound through World.hero, so it needs the new field name. Forest, Corridor and PoltergeistStatic call the sanity method. The console toggles the ghost flag and EnemyBase reads it. Forest also calls the forest move. The console output text stays as it is: "Hero became invisible." and "Hero became visible.". Forest gets similar treatment: treeNum becomes pledgers_last_text_id and HasScreenshot becomes ShouldTearDown. The loop bound of 6 becomes POSITIONS_NUMBER, which has to equal 6 if the loop is to stay the same.

Next are the magic numbers. The 0.65 passed to CheckIfMovedOutsideRoom is the hero's extent. The same 0.65 is passed as the hero point in Forest's and Corridor's generators, so one Hero.Size should carry it everywhere. The 1.18 added to YPos for the talking camera move belongs in GameCamera.CAMERA_Z_COEF. I have to confirm both constants hold exactly those values, or collision, generation spacing and camera framing will drift without anyone noticing. I prefer a constant over a local literal because the same number already appears in three files. That duplication is exactly how they fall out of sync.

Several casts add noise. Direction is cast to float for localScale, and C# converts it implicitly, so the cast can go. The (int) casts on RequiredStage, stage and MinStageToOpen can go if these share the same enum type, because enums compare relationally within their own type. I still need to check that they really are one type. The ub2 and us2 hum checks compare (int)stage against 2. These become comparisons with RoomCommon.Stages.HIGH, which only keeps behaviour if HIGH's underlying value is 2. I need to check that before relying on it.

There are edge cases to consider. ghostMode and DelayedAppearSound are public fields. If Unity serializes either one in a scene or prefab, the rename could drop a stored value, so I should check the inspector data. DelayedAppearSound is assigned in the house setup before Room reads its audioClip, and renaming does not change that order. Any reflection or string-based lookups of the old names, for example in the console, would also break silently and need a search.

For verification, the project must compile with no leftover references to the old names. A test or manual check should confirm several things. Holding the vertical stick gives exactly one reversal. The ghost console command still hides the hero from EnemyBase's check and follow logic. The ub2 and us2 hums start at the same stage as before. Hero.Size, CAMERA_Z_COEF and POSITIONS_NUMBER must equal 0.65, 1.18 and 6, so that room bounds, forest and corridor placement, and camera framing stay the same.